Streamed V2 order changes don't reach subscribers in usable form. The order direction from the stream has no conversion to the domain direction, so order and position updates can't report whether a trade was a buy or a sell. After placing a V2 trade, listeners should receive the order change with the correct market, quantity, transaction id and direction.

TradeRequestV2Map today registers two conversions: the outgoing trade request to OrderV2RequestDTO, and the place-order reply to PlaceOrderResponse. Nothing tells Mapster how to turn the stream's OrderDirectionType into the domain Direction. Alongside this, the order DTO needs its properties made readable, the stream map needs to fill in order_id, and the subscription's AssignValue needs to raise the change, which today it ignores. Once those parts are in place, the missing direction mapping is the gap left for the order change.

The V2 direction is 1 for buy and 2 for sell. I'll map it explicitly with MapWith: Sell goes to Direction.Sell, and anything else goes to Direction.Buy. I'd rather not lean on a by-value enum cast, because I haven't checked the numeric values of Direction. The catch is that an unexpected value quietly becomes Buy. The repository test should place a buy and check that the pushed change carries the transaction id, market id, quantity 3 and Direction.Buy, as well as checking the resulting open position.